The PDF export code in C1.Win.BeldaTor.Export no longer builds against the current version of the underlying PDF library. Several enum members, the document-info access, the security object type and the page drawing call have changed shape in that library, so the exporter fails to compile. The exporter needs to be brought up to date with the library's current API. Exported PDFs should keep the same behaviour: PDF/A conformance, embedded fonts, compression, producer/info fields, security options and page rendering.

The exporter configures the PDF writer in a fixed order. When PDF/A is on, it sets only the conformance level, using PdfA1A. When PDF/A is off and EmbedFonts is true, it requests TrueTypeEmbedded fonts. It then sets compression, reads the info object through the DocumentInfo property and stamps the Producer. If security options are present, it copies them into a PdfSecurity object. Later it draws each page through page.Draw, passing the graphics and an origin point. These member names no longer line up with the library. The conformance member is now PdfA1a. The embedded font option is now Embedded. The info object is a C1.TorveRex.DocumentInfo that comes from GetDocumentInfo(). The Security property returns a SecurityProfile. Draw now takes a clip rectangle, a further argument and draw attributes.

I am renaming the calls in place instead of wrapping the library behind an adapter. The rest of the method's logic stays the same, including PDF/A taking precedence over EmbedFonts and the Producer string. For Draw, I pass default(Rect?), null and DrawAttrs.Default so that no clip and no extra state are applied. That should match the old two-argument call, but I still need to check that the defaults really draw the whole page. I also need to check that GetDocumentInfo() returns the live object and not a copy, or the Producer and info fields would be lost. The same goes for the Security properties.

A test should export a small document in three modes: PDF/A, embedded fonts, and with security options. It should then check the conformance marker, the embedded fonts, the Producer value, the permission flags and that the full page content appears.